The concrete section drawers build their outline shape into a temporary local variable and then return it on a separate line. The extra variable adds nothing and makes these small overrides harder to scan. They should return the built shape directly, and drawing behaviour should not change.

Right now GetConcreteShape in this drawer builds a four-corner outline with ConcreteShapeBuilder. It starts at (0, 0), runs to (0, Thickness), then to (Width, Thickness), then to (Width, 0), and calls Build. The result goes into a local named shape, which is returned on the next line. The rectangular section drawer follows the same pattern with its own local and uses Height in place of Thickness. In both places the variable holds the value for exactly one line, and there is no logging or check between building and returning. I'll make the fluent chain the return expression itself. That is a pure readability change and keeps the same points, the same order and the same Build call.

I'm applying the same edit to the rectangular drawer, and probably to the other drawers with the same shape, so they all read the same way. I'm leaving the overload of GetConcreteShape that takes neutralAxis, lambdaNeutralAxis and rotation alone here. It still needs a look for the same pattern. No new test is needed. Any existing test on the shape's points should pass unchanged, and that check is the real guard.